The mission HUD code uses vague throwaway names for its locals: `temp` for the strike-line colour, `offset` for the camera's x position, `c2` for the icon background colour, and a parameter in `MissionLevel` named like a member field (`m_SummaryMissionIconRoot`). Readers have to trace each one to learn what it holds, and the parameter looks like a field. The names should say what each value is. Behaviour must stay exactly the same.

In `InGameMissionView`, two branches copy the text's alpha onto the strike line. Each reads `MissionLines[i].color` into `temp`, sets its alpha from `Missions[i].color.a`, and writes it back. The fade check then stores the camera transform's x in `offset` and subtracts `orthographicSize * aspect` to get `minPosition`. "Offset" suggests some displacement, but the value is just the camera's x, so I'll call it `cameraX`. I'll call `temp` `lineColor`. The alternative would be to fold these into a helper that sets alpha. That is a bigger change, and I want this to be a rename only, with no behaviour risk, so I'll leave that for later.

The same pattern shows up in `MissionLevel`. `c2` holds the background image's colour in several places, so it becomes `bgColor`. `MoveIconForSummary` has a parameter named with the `m_` member prefix, which reads like a field and could shadow one. I'll rename it to `summaryMissionIconRoot` and update its single use in `SetParent`. Callers pass it by position, so they are probably unaffected, but I'll check for any named-argument calls. Every rename stays inside its own block, so no scope clashes appear. No test needs to change. A quick check that the project still compiles and that the strike lines and icons look the same in play is enough.